In the invoice-save routine, the zero-day settlement confirmation uses two locals with opaque names: `ASD` holds the warning dialog and `REST` holds the user's answer. Anyone reading or debugging this path has to trace each use to learn what they mean. I want these two locals renamed to describe what they hold. Behaviour must stay exactly the same: same prompt, same check against the "No" answer, and the same early return.

Right now the save method declares `MessageBoxWarning ASD` and `string REST` among its locals. It sets `REST` to an empty string before opening the connection. When the settlement-days text is exactly "0", it builds a `MessageBoxWarning`, sets its `MATN` text, shows it modally, copies `YESNO` into `REST`, and returns early if that equals "خیر". The names say nothing, so the existing comments have to explain the flow. I'll rename the dialog to `messageBoxWarning` after its type, and the answer to `yesNo` after the `YESNO` property it mirrors. I'm keeping the other Persian-derived locals such as `Baankh` and `Mojodi` as they are, so this stays a narrow, reviewable rename and not a sweep of the whole method.

Each local has to change everywhere it appears: the declarations, the empty-string initialisation, and the five statements in the confirmation block. Since these are method locals, nothing outside the method can reference them. Still, I should search the method for any other use of `ASD` or `REST` before finishing. `yesNo` differs from the property `YESNO` only in casing, and C# is case-sensitive, so they don't clash. The compiler would flag any use I miss. A regression check should confirm that a "0" value still shows the prompt, that answering "خیر" still leaves the form open without closing it, and that any other answer continues the save as before.